When a user types into a site page, leaves it and answers No to the save prompt, the next site page they open still behaves as if it had unsaved changes. Simply viewing a site then prompts again on exit. Each site page should track only its own edits, with both the normal and the infringement variants.

In UISiteDetails and UISiteDetailsInfringement, m_bDirty is declared static. The comment on it in UISiteDetails even says so: one dirty flag is shared by every open form, and clearing it in one instance clears it for all. So when a user adds a site, types a name, leaves and answers No, the flag can stay set. The next instance, opened by double-clicking a row just to view it, inherits that flag and asks to save on exit. I could try to reset the flag when a form loads or closes. That would still leave instances coupled, though, and the flag is per-form state anyway. Making it an instance field fixes the cause in both classes.

The test runs the scenario twice, once with InfringementFlag false and once true, so both form classes are covered. The reply is always "No". The test should pin down that exactly one Common.CallBackSave prompt appears per round, the one for the edited page, and none for the page that was only viewed.